The booking form's validation is tangled. A day count that is not a number gets through unless the adult count is also bad, and an adult count of zero is accepted whenever the day count is numeric. Both fields should be checked on their own, each with a clear message.

Right now the only check after the earlier day-count test wraps the adult-count minimum inside `if (!Regex.IsMatch(txtDayCount.Text, "^[0-9]*$"))`. The old comment says so plainly. The two rules are fused the wrong way round. A non-numeric day count never produces a day-count error, and an empty or zero adult count is only caught when the day count is bad. The fix is to separate them. A non-digit day count returns false with its own message, "天数应输入数字！", and focuses `txtDayCount`. After that the adult-count minimum is checked unconditionally.

For the adult count I keep the empty-string test. I also guard `Convert.ToInt32` with the digit regex so that non-numeric text doesn't throw here. That text falls through to the existing non-digit check just below, which shows its own message. Tests should cover these cases: a non-numeric day count is rejected with the day message; an empty or "0" adult count is rejected even when the day count is valid; a non-numeric adult count reaches the later check instead of throwing.